Looking up an avatar's rig type throws a NullReferenceException when the avatar does not come from a model asset, for example one built at runtime or stored as a standalone asset. Such avatars should get a sensible rig type, Human or Generic, instead of crashing the export flow.

The method takes the avatar's asset path, asks AssetImporter.GetAtPath for the importer and casts it to ModelImporter, then returns importer.animationType. The cast yields null whenever the avatar is not a sub-asset of a model. That covers avatars made with AvatarBuilder and saved as .asset files, and avatars with no asset path at all. In those cases the null is dereferenced and the call throws. The existing comment even states the assumption that the avatar must come from a model asset.

I keep the importer as the main source, since it is authoritative when present. When it is missing, I fall back on the avatar itself: Avatar.isHuman maps to ModelImporterAnimationType.Human and anything else maps to Generic. Legacy is not inferred. Without an importer, Generic is the closest honest answer for a non-human avatar. Callers probably branch on the result, and they still need a look to confirm that Generic is handled sensibly there. A test should cover a model-imported avatar, a standalone humanoid avatar and a standalone generic avatar.